In the mini buttons, opening help for Blackjack and Baccarat currently asks for the Garbetia help-center page, which looks like it was copied from the case above. These table games should open their own simple help page instead, so players see help that fits the game.

In UIMiniButtons, the switch on the current GameID instantiates MenuSettingsHelp with Type.HELP and a page argument. The BLACKJACK and BACCARAT cases pass UISettingsHelpGarbetia.PageType.HELP_CENTER, the same value the case just above them uses. That looks like a copy-paste leftover. These games probably use the simpler settings/help layout, where a Garbetia page type means nothing or opens the wrong page. UISettingsHelpSimple.PageType.HELP is the fitting value, so I'll pass it in both cases.

I'm keeping the separate cases instead of merging them or using the default branch. The default passes null, which probably means "no specific page" rather than the help page. MenuSettingsHelp.Instantiate appears to take a loosely typed page argument, since it accepts both enums and null. I still need to check how it dispatches on that value. A test should open help from Blackjack and Baccarat and confirm the simple help page shows, while the other games keep their current behaviour.